On the upgrade screen, the level badge for items, weapons and armor only shows the top-tier ("30") icon when the level is exactly 30. Items at level 25 and above should all show the top-tier badge, including any level past 30 (for example after a single result screen grants several levels). All three panels should behave the same.

Right now GetLevelItem, ShowLevelWeapon and ShowLevelArmor each start with `if (level == 30)` and then load the "30" sprite: from "Torvania/iconlevelmid/30" for the item slot, and from "Torvania/iconlevelleft/30" for weapon and armor. The top-tier art is tied to one exact value. Levels 25 through 29 fall through to whatever the later branches do. A level above 30 matches nothing in that first check. With ResultManager now looping until the experience is used up, several level-ups can happen at once, so values above 30 become more plausible.

The smallest consistent fix is to widen that first condition to `level >= 25` in all three methods, so the band and anything above it share the top icon. Because this check comes first, any later branch covering 25–29 can no longer be reached for those values. I still need to read the following branches to make sure nothing meaningful is lost and that the tiers below 25 are unchanged. A test should check levels 24, 25, 30 and 31 for each of the three slots: the "30" sprite is loaded and enabled from 25 up, and 24 keeps its previous badge.